The storage-costs screens built on the framework's binding list need more from it. They need to empty the list and refresh the grid in one step, and to get the index of the last row. They also need to sort rows by clicking a column, where a second click on the same column reverses the order.

Today ExtendedBindingList can only be filled from a sequence, refilled through Replace with one reset for the grid, or grown one item at a time with AddItem. There is no way to clear it and notify the grid in a single call, no handy last index, and no sorting. A column click on the new costs grid therefore has nothing to hand the property name to. I'm adding ClearAll, which calls Clear and then ResetBindings. LastIndex is Count - 1, so it is -1 on an empty list.

For Sort I look the property up by name with reflection and return quietly when it doesn't exist. I remember the last sorted property and its direction. The same property sorts descending only if the previous sort on it was ascending; any other property starts ascending. I build the ordered copy with LINQ's OrderBy or OrderByDescending and pass it to Replace, so the grid still sees one reset.

I'm not implementing the IBindingList sort core, because Replace already fits the pattern the list uses. A test should check the ascending/descending toggle, the reset back to ascending when switching columns, and the no-op for an unknown name.